When a grouped schedule is exported to JSON, every row gets the first group's label instead of the label of its own group, so grouped data comes out wrong. The analyzed-rooms output file also needs to keep its rooms under a "RoomType" key rather than "Rooms", so the code that reads it finds them. The file should also build without references to the BelveTia.Api and BelveTia.MEPbox namespaces.

In the schedule-to-JSON loop, `count` is declared inside the `for` body, so it starts at 0 on every row. Each data row therefore gets `groupParam[0]` appended when `group` is set, even though the increment right after it suggests a running index was intended. The existing comment even states this. The fix is to declare `count` once, before the loop, so it advances across data rows. Rows that `CheckArray` rejects hit `continue` before the increment, so they don't use up a label. That matches my understanding that `ContainsGroup` labels the data rows in the same order, though I'd like to confirm that. One edge case needs a look: the "Grand total" check comes after the append and the increment. If `groupParam` holds fewer entries than there are data rows, `groupParam[count]` would probably run past its end. I'll rewrite the comment to describe the new behaviour.

For the rooms file, I'm only renaming the anonymous object's property from `Rooms` to `RoomType`, and I still need to check which readers consume that key. The `BelveTia.Api` and `BelveTia.MEPbox` usings are no longer needed, so I'm dropping them. A test should feed in a grouped schedule with two or more groups and assert that each row carries its own group's label, and that the output JSON has a `RoomType` array.